The letter box keeps its letterhead and body fonts in Opt(52) and Opt(53) as FontConverter text, for example "Arial, 14pt, style=Bold". That text is awkward to read and to parse. Store both fonts in a plain form of name, point size and style number instead, so saving and reloading them stays simple and predictable.

The two font menu handlers, mnuSchriftBriefkopf_Click and mnuSchriftText_Click, each write the chosen font back through New FontConverter().ConvertToInvariantString. Reading goes through OptSchrift. I am changing the stored format to "Name;Größe;Stil", with the size written with a period and the style as the FontStyle number. The defaults become "Arial;14;1" and "Arial;11;0", and OptSchrift now splits that string and builds the Font directly. The writing side has to match it. I am moving it into a single OptText helper beside OptSchrift so the format lives in one place, rather than building the string inline in both handlers.

OptText uses Trim(Str(SizeInPoints)). Str always writes a period, and Val on the read side expects one, so the value reads back the same under a German locale. A test should round-trip fonts with fractional sizes such as 10.5 and with combined styles such as bold and italic. Old FontConverter strings already saved in Opt probably no longer parse, because OptSchrift expects three parts. That still needs a look.